The SfcComboBox.ValueTypeItem enum has several redundant aliases for Int32: INT, Integer, InputData and CommandCode. Designer code uses them inconsistently, so it is unclear that they all mean the same thing. Only Object and Int32 should remain, and every form should say Int32 explicitly.

ValueTypeItem defines Object = 0 and Int32 = 1. Its four other members are each documented as "same as Int32" and alias that value. Different designer files picked different aliases. cboOrdererTypeID uses InputData here and INT in another dialog. cboDefaultRegisterType uses Integer, and cboStatus and cboRegisterType use CommandCode. Names like InputData and CommandCode suggest a different conversion even though the behaviour is identical. Dropping the aliases removes that confusion. Marking them Obsolete would keep them alive and still allow inconsistent use, so removing them is the better choice.

Because the aliases all equal Int32, switching each designer assignment to Int32 changes nothing at runtime. Once the aliases are gone, any remaining reference becomes a compile error. So I still need to search the whole project, including non-designer code and any serialized settings that store the names as strings, and update each one. The check that matters is that the solution builds cleanly and that these combos still return int values.